The Options screen's difficulty toggle is stored in a field whose name is misspelled ("diffucltytoggle"). It is hard to search for and does not match the camelCase style of the neighbouring fields. Rename it so it reads correctly and consistently. This is part of a wider naming cleanup in the UI scripts. Behaviour of the Easy and Hard difficulty buttons must stay exactly the same.

In Options, the Scrollbar fields are declared on one line: cameraViewToggle, InputToggle and the misspelled diffucltytoggle. The misspelled one is assigned in Awake from Difficulty.GetComponent<Scrollbar>(). Its value is set to 0 in the "EasyBTN" case and to 1 in the "HardBTN" case. Each of those cases also sets GameManager's GameDifficulty to Easy or Hard. The name is only a readability problem. Still, a misspelling like this makes grep miss the field, and it invites new code to misspell it again. I'm renaming it to difficultyToggle, which matches cameraViewToggle. It's a private field, so the declaration, the Awake assignment and the two switch cases should be every use. A compiler pass will confirm that nothing else refers to the old name.

I'm leaving InputToggle's capitalisation and the GameDiffulty enum spelling alone. The enum lives in Privador.GameConsts and renaming it would touch other files. That belongs in a separate, deliberate change. The same cleanup is also giving clearer local names in OverScriptUI: team, teamButtons and highlightAlpha. That is also a pure rename. Because nothing in the logic changes, no new test is needed. A quick check that tapping Easy and Hard still moves the scrollbar to 0 and 1 and sets the difficulty is enough.